The ws_search web service has no automated check that searching by a request's reference number returns that request and nothing else. If a user types a reference such as "TRVREF77", exactly that request should come back, typed as a Request, with a readable description. The description gives the service name, the request type, the date and time, and the reference number. A sibling request whose reference is nearly identical must not come back. This lookup is how staff find a caller's request over the phone, so a silent regression would hurt. Please cover it with a test.

The test class already has a test that sets up a security group (TRVGRP), inserts rows into sr_sys_funct_data and cleans them up in a finally block. It drives the service through Get and reads the XML with Tns and Field. I'll follow that pattern. The search feature is gated on the ICONSRCH function under the ENQUIRY system, so my new user needs a group that has it enabled. I'm using a separate group, TRVGRP2, and a separate service code, TRVS2, so this test can't collide with the existing one. Each insert is preceded by a delete, which makes reruns safe after an aborted run.

The interesting case is two requests with references TRVREF77 and TRVREF78. They differ only in the last character, so a match that ignored that last character would return both. I search for TRVREF77 with search_limit 0, which presumably means no cap on the number of results. Then I look only at key_id values equal to 990301 or 990302. Other data in the database can then appear in the results without breaking the assertion. Assert.Single on that filtered set checks that exactly one of my two requests matched, and that it is 990301. I also check that result_type is "Request".

For the description I don't assert an exact string. The time part after "@ " probably depends on formatting I don't want to fix in place. So I use StartsWith on "Waste /Missed bin on 08-Mar-2021 @ " and EndsWith on " (Ref No:TRVREF77)". That pins the service and request names, the day format and the reference suffix. The exact spacing around the slash is what the service emits today, and it's worth locking in. Cleanup deletes the requests, the request types, the service type and the group rows in reverse dependency order. The user created by AddUser is probably handled by that helper.